Using "get all" on the presents screen permanently changes a shared gift definition. After showing the capped life amount, the life drop on the shared library item is forced to 1. A gift configured for two lives then grants only one afterwards. The original per-row amount should survive get-all.

Today, when presentsUI.CurrentAction is 0 and needOnceToAll is set with a life drop present, the controller caps the life drop against UserData.instance.life.maxCount minus the current count so the display is right. It then writes 1 back into viralityItem.drops.items[lifeDropIndex].count. That object is the shared library item, and ApplyDrop needs the per-row amount. Hard-coding 1 is only correct for gifts that happen to give a single life. Any larger value is silently corrupted for every later use. I'll capture the count before the capping branch, using 0 when lifeDropIndex is negative, and restore exactly that value. This is better than recomputing or re-reading from config, which the code doesn't suggest exists here.

The map test should pin this down. It sets ViralityLibrary item 2's first drop to count 2 and removes one life so the cap actually applies. It then opens the mail, hits getAllButton, waits for present "3" to disappear, and asserts the shared count is still 2.